Several loop and local variable names across the client scripts are vague or misleading. In the ranking list, each leaderboard entry is called `data1`, right next to the outer `data` object. These names should describe what they hold, so the code is easier to read and maintain.

In the ranking handler I take the SFS array under "data" from the response and loop over it. Each element is named `data1`, which is hard to tell apart from the enclosing `data` and says nothing about its contents. Each element is one leaderboard row, with "money_user", "name_user" and "url_avatar". I'm renaming it `rankData` and updating its three uses: the money text, the name text and the avatar load in `IELoadSprite`. Other scripts have the same kind of problem. `objFish` iterates players, `sound` carries an auto-reward flag, and `mo` is a money step. I'm fixing those in the same pass rather than piecemeal.

This is a pure rename, so behaviour stays the same. Rank numbering still comes from the counter `i`, and the avatar URL is still read from the element through the new name when `IELoadSprite` is called. I'm leaving the unclear `resurt` parameter alone to keep this change focused. A quick check that the list still fills with ranks, names, money and avatars is enough.